The pellet list in SimpleItemUsageLogic is named `_pellet` even though it holds every projectile spawned for one use. The singular name makes the spawn, cleanup and launch code read as if it handles a single object. It should get a plural name so the code says what it does. Behaviour must not change.

In `Use`, the field `_pellet` is set to a fresh `List<Projectile>`. One projectile is spawned per `_projectileData.PartsCount` and added to it. If `ArenaCharacterInitiator` goes null partway through, everything already in the list is destroyed unlaunched. Otherwise the list is iterated to `Init` each projectile and subscribe `OnProjectileTriggerEnter`. The singular name misleads readers at each of these points. I'm renaming it to `_pellets`. This belongs to a wider naming cleanup that also renames a vague vector in the turret targeting code and changes the `worldMousePos` parameter to `worldAimPos` in the grenade `Init`.

The field is `protected`, so subclasses of SimpleItemUsageLogic may reference `_pellet`. I need to search the project for other uses and update them in the same change, or the build breaks. Serialization should not matter, because it is a non-serialized protected list that `Use` reassigns every time. No test should notice the rename. An existing pellet-count or early-abort test would be enough to confirm nothing changed.